The CinematicManagerShared type definitions pass their layout metadata with explicit `(ushort)`, `(byte)` and `(uint)` casts on every class and field attribute, in several inconsistent styles. This makes the files noisy and hard to read or compare. I want them to use plain numeric literals in one consistent style, with identical metadata values.

Today each class carries an EbxClassMetaAttribute like `(ushort)48, (byte)8, (ushort)24`, and each field carries an EbxFieldMetaAttribute with its type code and trailing argument cast to ushort. The casts come in several shapes across the module: `((ushort)(115))`, bare `(ushort)115`, and sometimes `(uint)0` for the offset. The values are all small constants, so the casts add nothing a reader needs. I'll drop them in this file for CinematicName (115 at 32U) and OverrideClothCameraTransitionBehavior (16643 at 40U), and do the same in the sibling files of the module, keeping the offsets, type codes, array flags, referenced types, FieldIndex values and doc comments as they are.

The main risk is overload resolution. A bare int constant binds to a ushort or byte parameter only through implicit constant conversion, and only when the value fits the range. 16643 and the other codes fit, but I should still check that neither attribute has an int overload that would now be picked instead. Attribute arguments are compile-time constants, but a clean build alone does not prove the rewrite. A test should read the attributes back by reflection and confirm the same type codes, offsets and sizes as before.